The packet type enumeration has been renamed so that each value carries the name of the message class it belongs to. The prize history popup still refers to the old constants, such as PLAYER_PPC_INFO_RESULT, TOTAL_RANK_BY_PPC and the odd PlAYER_ADD_INFO_RESULT, so it no longer builds. Please move this popup over to the new names, for example PlayerPPCResult, TotalRankByPPC and PlayerAddInfoResult. The popup should send and handle exactly the same packets as before: my PPC, total PPC, both rankings, my rank, profile info and the P-point purchase result.

The popup's socket handler tests `packet.type` in an `else if` chain. It compares against constants like PLAYER_PPC_INFO_RESULT, TOTAL_PPC_INFO_RESULT, TOTAL_RANK_BY_PPC_RESULT, TOTAL_RANK_BY_PPC_COUNT_RESULT, PlAYER_ADD_INFO_RESULT, BUY_PPOINT_ITEM_RESULT and MY_RANK_RESULT. Each branch then unpacks the body with `Utility.GetExtensible<T>`. The request helpers set PLAYER_PPC_INFO, PLAYER_ADD_INFO, MY_RANK, TOTAL_RANK_BY_PPC, TOTAL_RANK_BY_PPC_COUNT and TOTAL_PPC_INFO, append a body where the request has one, and call `GameClient.Get().SendPacket`. None of these names survive in the current `Packet.Type`, which now names each value after its message class. So this file breaks the build.

The mapping is almost mechanical, because every branch already says which class it expects. A branch that calls `GetExtensible<TotalRankByPPCResult>` should test `Packet.Type.TotalRankByPPCResult`. A request that appends a `TotalPPC` body should be typed `TotalPPC`. `MyRank`, `TotalRankByPPC`, `TotalRankByPPCCount` and the `PlayerAddInfo` profile read follow the same rule. The one request with no body is the "my PPC" request, sent both after a successful purchase and when the my-PPC tab opens with `myPPC_info` still null. Its reply is `PlayerPPCResult`, so the request is `PlayerPPC`. The other callers that ask for this list agree: the chest popup's old PRIZE_HISTORY and the broadcast manager's old GET_PPC_LIST both become `PlayerPPC` too.

I could put alias values back into the enum under the old names to keep the diff small. But that is how the mess started. The same request ended up with several spellings across files, such as PRIZE_HISTORY, GET_PPC_LIST and PLAYER_PPC_INFO, and the add-info reply had both PlAYER_ADD_INFO_RESULT and GW2CL_PLAYER_ADD_INFO_RESULT. One name per message, equal to the class name, makes a mismatch between the type and the `GetExtensible<T>` call easy to spot. So I am renaming call sites and not adding aliases. There is also a shared helper for sending `PlayerAddInfo`. In this popup I keep the inline request, because it sets more than `isUpdate` around the read, and mixing in a helper isn't needed for the rename.

None of the logic should move. The `isFirst_ppc` and `isFirst_ppcCount` paging in the ranking branches stays as it is. So do the replace-then-append handling of total PPC pages, the purchase-result branch that re-requests PPC on success, and the add-info branch that fills `input_user_tel` and calls `UnlockScreen`. The part to watch is that the `else if` chain keeps testing distinct values. If two renamed constants collapsed onto one, a later branch would silently stop firing. I also need to check that the renamed enum keeps the numeric values the server expects, since the wire format depends on those values and not on the names. That lives in the enum definition, which still needs a look.

Other files have to agree with this popup. The all-rank and all-prize list components send `TotalRankByPPC`, `TotalRankByPPCCount` and `TotalPPC`. `Popup_Req_Info` and `ChestBoxManager` use `PlayerAddInfo` and `PlayerAddInfoResult`, and both this popup and `Popup_Req_Info` handle that reply. Those files are being updated alongside this one. I should still search the project for any remaining old constant names, because one leftover anywhere fails the build.

Tests should pin three things. Each handler branch fires when a packet of its renamed type arrives and decodes its body. Each outgoing request from this popup carries the type matching its body class. The "my PPC" request sent from here, from the chest popup and from the broadcast manager uses one and the same type. Beyond that, a clean compile is the main signal, plus a manual pass through every tab of the popup.